The OPC UA served-list card's access picker is out of step with the tag access model. It still gates and explains the access options against a read value under the old name, so it no longer lines up with the enum. Read-only should stay offered for every row, while other modes are greyed out with the explanatory tooltip when the source takes no writes.

Today the card passes an OptionDisabled function that greys out any access other than TagAccessType.Read when Workspace.SourceTakesWrites(row) is false. AccessOptionTooltip returns null for Read or a writable source, and otherwise returns L["Row_SourceTakesNoWrites"]. The enum member the rule should name is TagAccessType.ReadOnly, which other code already uses in its checks, so the card refers to a member under its old name. The fix is to reference ReadOnly in both places. I keep the two in lockstep because the summary comment says the tooltip must follow the OptionDisabled rule.

The MQTT publish card has the same pair of expressions and needs the same rename so both cards behave alike. Other renames elsewhere in the project (file sources, firewall states, health) probably belong to the same effort. A test should check that for a source that takes no writes, ReadOnly is enabled with no tooltip and every other mode is disabled with the tooltip. When the source takes writes, nothing should be disabled.